A formula like =MH.Level("Sample.SampleName","Cal2.d","Atrazine") gives back the related sample item instead of the sample's name. The level lookups should follow a Sample. or Compound. prefix through to the actual field value, as other value lookups already do.

In the base class, GetFieldValue already handles relations. It calls MyDeconstructedRowValue.GetRelatedValue, then keeps looping while the result has ThisWasARelation set and its Value is an Item. Each pass re-queries that item with the result's ColumnName. The level value functions call myLevel.GetRelatedValue directly and stop after one step. A "Sample." property therefore ends with the related Item as its value, not the field behind it. I'll pull the loop out into a protected static FollowRelations helper that GetFieldValue and the derived functions share, rather than copying it.

The helper has to accept null, because the grid path passes value?.GetRelatedValue(...), so the caller then reads ?.Value. One of the related value functions also needs to log an unknown field when Item is set but Type is null. That matches the check GetFieldValue does before it throws. A test should pin MH.Level("Sample.SampleName","Cal2.d","Atrazine") to "Cal 50 ng/mL".